The garage in the built game scene has no paint shop. The car's body is a plain red material that nothing treats as paintable. There is no way to open a paint window, preview catalogue colours on the car, pay for a new colour, go back to the factory colour, or switch to decals. The camera also has no views to move between for these screens. I want the scene to include a working paint and decal flow on the existing car, so the feature can be played and driven end to end the same way the rest of the scene is.

Right now the scene builder sets up bills, nitro and city objects. It builds the car with a "Body" object whose MeshRenderer carries a material named "paint" in a reddish colour. Nothing else in the scene relates to painting. The body has no paintable or skinnable component, the camera has only what it had before, and no paint, decal or popup windows exist. So the paint managers in the project have nothing to bind to, and pressing a catalogue colour could not reach the car. The gap is wiring, not logic: the paint and vinyl behaviour already exists as components and just has to be assembled in the scene.

I'll add a BuildPaint step at the end of the scene setup and pass it the garage, camera and car. The body gets PaintableObject, typed as CAR_CHASIS, plus a SkinnableObject, so the paint manager has a target. The camera gets the slerp helper, a smooth orbit aimed at the car, pinch-to-zoom and a CameraManager. The manager needs six transforms: the main view, the decal view, paint, spoiler, mask and roof. I'll make six named view objects around the car, each rotated to look at the car's position at build time. Because that position is read once, the views only make sense while the car sits still in the garage, which is the case here.

I'll chain every serialized field through Set, the same way the test harness builds its garage, instead of adding setup methods to the components. That keeps the scene and the tests describing the same object graph. The paint window gets a picker, disabled-panel buttons, three catalogue swatches, a pay button and a close button. The close button shuts the paint window and both popups, so no popup is left hanging. ChangeIpBB is an unclear name, but adding the paint window to its CloseWindows list seems to be what closes paint when that button runs. Decal catalogue buttons must be flagged IsInDecal. Then they assign colour to the decal picker instead of previewing on the chassis. BtnCatalogColor is also being tightened so a tuning button no longer previews paint. The plain paint swatches keep both flags false, so they still preview.

The open, decals, factory-colour and back buttons are UIBaseButtons with onClick listeners pointing straight at UICarPaintManager methods. The close-decals button closes only the decal window. The camera manager's list of buttons to disable while slerping is built from the open button plus Host.Find("paint") and Host.Find("decals"), mapped to their Button components. That needs System.Linq for Select. It also relies on those names being unique. The paint window is named "paint_window" and the material's "paint" name is not a GameObject, so the lookup should land on the pay button, though I'll confirm how Host.Find resolves duplicates.

Beyond the scene, the decal painter will want a pointer drag. The command runner is getting a drag command that holds the button and moves the mouse over a fixed number of frames. The BtnCatalogColor change above is the other piece.

Tests should build the same garage and check several things. Opening the paint window and pressing the blue swatch turns the body blue. Paying keeps that colour. When money is short, nothing is charged and the poor popup opens. Restoring the factory colour brings back red. The decal swatches should not touch the chassis colour, and the slerp-locked buttons should be non-interactable while the camera moves.